In the ring-matching loop of GameController, the local that holds the slot for each probed neighbouring tile is named `needSlot`. The name says nothing about what the variable holds and makes the match-line logic harder to follow. Rename it to something that clearly means "the neighbouring slot being checked", without changing how matches are found or how rings are sorted into the match lists.

For each entry in probeList, the loop fetches a SlotController via GetSlotFromTile. If it is not null, the loop scans that slot's rings for an active ring whose currentColorID equals slot.rings[i].currentColorID. For each match it sets matchs[j] and adds the ring to matchList1 through matchList4 depending on j: indices 0–1, 2–3, 4–5 and 6–7. The variable is called `needSlot`, which reads as if the slot were required, when it is really the neighbour at probe position j. Calling it `neighbourSlot` makes the four-line pairing easier to read next to `slot`, the slot being evaluated. The existing comment already covers that rings stay active until BlastRing runs.

This is a pure rename inside one loop body. Every use lives within that block: the null check, the length bound, the isActive/colour condition and the four Add calls. No signature or field changes, and the match and list-bucketing behaviour stays the same. The only thing to check is that `neighbourSlot` does not clash with another local in the enclosing method, since C# forbids a nested local from shadowing an outer one. No new test is needed. Existing match and blast behaviour should still pass once it compiles.